In the rope-cutting level, cutting the same correct rope (Red, Blue or Orange) more than once raises the cut count each time. That lets a player reach the target count without cutting every correct rope. In the elephant drag level, releasing the mouse again while the delayed right answer is still pending counts as a second drop and queues the answer again. Each correct rope should count only once, and a pending answer should not be re-triggered by extra releases.

Right now the Red, Blue and Orange branches each increment ropCount and swap the rope's Image sprite to its cut version, which is Rops[1], Rops[2] or Rops[4]. Nothing records which ropes are already cut, so every extra hit on the same collider adds to the count. The old comment already admits this. I could add a bool per rope or a set of cut names. The sprite swap already marks a rope as cut, though, so I will guard each branch with a check that the child's sprite is not yet the cut sprite. That needs no new state. I will also reword the comment to say a correct rope counts once. When the guard fails, a repeated hit falls through the else-if chain. I still need to look at what follows the Orange branch to make sure no later branch catches that name and does something unexpected. The wrong ropes still call LevelWrongAns on every hit, and I leave them unchanged.

In the elephant level, each mouse release within 120 units of the end position snaps the object and, after the 1.2 s delay, invokes Level106RightAns. Releasing again during that window queues a second invoke. I will skip the release branch while IsInvoking("Level106RightAns") is true, matching the guards I am adding for Level138RightAns and Level143RightAns in Gameplayseven. A tracked flag would need resetting in several places, while IsInvoking reads the live state directly.

A test should cut Red twice and check that ropCount rises only once. A second test should release twice within 1.2 s and check that Level106RightAns fires once.